Two predefined colours on `Colour` misbehave. `Colour.NOALPHA_Blue` gives red, not blue. `Colour.Red` is a shared, writable static field, while every other preset returns a new instance. Anyone who changes or reassigns it changes "red" for all later callers. Both should give a fresh, correct colour like the rest.

The static presets on `Colour` are almost all getter properties that build a new `Colour` from the matching `eColour` value on each access. Two are out of line. `NOALPHA_Blue` passes `eColour.NOALPHA_Red`, which looks like a copy-paste slip from the entry two above it, so callers asking for blue get red. `Red` is declared as a public static field set once. Any code that assigns to `Colour.Red`, or mutates the shared instance if `Colour` is a mutable class, leaks that change to every other user of red. I'll make `Red` a getter property like its neighbours and point `NOALPHA_Blue` at `eColour.NOALPHA_Blue`.

Turning `Red` from a field into a property is source-compatible for reads. Any code that assigns to `Colour.Red`, or passes it by ref, will stop compiling, so I still need to search the project for such uses. Binary consumers would need a rebuild. A test should check that `NOALPHA_Blue` maps to the `NOALPHA_Blue` enum value. If `Colour` is a reference type, it should also check that two reads of `Red` give separate instances, so changing one doesn't affect the next.